The test helper that runs UI code on a dedicated Windows Forms thread does not match how the program really runs. Test bodies execute outside any message loop, so Application.MessageLoop is False there, while in the running program it is True. Code under test that checks for a running loop, such as the program's own start logic, takes a different path under test than in production, so tests exercise behaviour users never see. Test bodies should run on the single UI thread inside a genuine message loop, and modal screens and message boxes should still be answered automatically.

Today Run starts a background STA thread on first use. That thread drains a BlockingCollection of actions and calls each one directly. Each body runs, then Application.DoEvents is called, and the Finally block clears Handlers, stops Ticker and signals the waiting test thread. Because the thread only loops over the collection and never calls Application.Run, Application.MessageLoop is False while a body runs. Modal dialogs still work, since ShowDialog and MessageBox run their own nested loops where the Ticker fires. Code that branches on whether a message loop is already running sees a state the real program never has.

To fix this, the UI thread has to sit in Application.Run and receive work through the message queue. I'll create a hidden form on that thread, show it so its handle exists, then enter Application.Run with a bare ApplicationContext. Test threads post bodies with Marshal.BeginInvoke. A plain Control would also marshal calls, but there is a second reason to use a real shown Form. The program's start probably runs its own message loop when its main window is the only open form. With the hidden form open, the main window is never alone in Application.OpenForms, so that branch is not taken in tests. The form must stay out of the way: no taskbar entry, no border, 1×1 in size and placed far off-screen.

Creation has to be synchronized. Marshal is assigned on the UI thread, and a ManualResetEventSlim is set after Show, so BeginInvoke is never called before the handle exists. The check on Marshal Is Nothing is not guarded against concurrent first calls. That is probably fine, because tests call Run serially, but it is worth keeping in mind. The 3-minute timeout and the rethrow that wraps failure stay as they are. After the body I'll call Pump instead of DoEvents. Pump is assumed to be a helper elsewhere in the module that drains pending messages, so I need to confirm it exists and does what I expect.

A test should confirm that Application.MessageLoop is True inside Run. It should also check that a dialog opened from a body is still answered by the registered Handlers, that an exception in a body surfaces on the caller, and that consecutive Run calls reuse the same thread.